Starting the multi-client server on a port that is already in use does not fail in the caller. The listener fails on the server's background thread, which ends the whole process. Start should throw to the caller instead, and the server should stay unconnected. Stop should also shut down clients cleanly while they disconnect on their own threads.

At present, Start only sets serverReceiveStop and launches ServerReceiveThread. The TcpListener is created and started inside that background thread. If the port is busy, the SocketException is thrown there, where no caller can catch it, and the process dies. I will create and start the listener in Start itself, before the thread begins. A bind failure then reaches the caller, and no thread is ever started. The thread keeps only the accept loop. A test should bind a port with its own TcpListener, call Start on that port, expect a SocketException, and check that IsConnected is false.

Stop has a related weakness. It reads clients.Count and indexes the last entry with no lock. Client threads that are ending probably remove themselves from the list at the same moment. I will loop on ClientsCount, take the last client under lock (clients), and skip it if the list has meanwhile become empty. ReceiveStop runs outside the lock, so a client removing itself cannot deadlock against it. ReceiveStop itself also needs to read Client once into a local.